The test files still carry the old bookkeeping. Their header comments cite issue numbers, and test names carry job codes such as K7 and K12 that point at a job list the reader may not have. The header comments and test names should describe the behaviour under test on their own, so a test's name and purpose make sense without looking anything up.

In this menu test class, the header comment opens with "Issue 4" and lists "jobs K7 and K12". Two test names are prefixed with those codes: K7_SlowPlaysItsFourFrameSheet and K12_TestLogsWhereEachSegmentEntersTheBox. The rest of each name already says what the test checks, so the prefix only adds a reference that is hard to follow. I will rewrite the header to say what the class covers: the menu rules, WaitMenu's answers and fallbacks, the slow effect and the collision test script. I will also drop the two prefixes. The test bodies stay as they are.

This needs to be consistent across the suite. The online, job, state and engine test classes carry the same issue numbers and job codes (O1–O4, M1–M6, S1–S7, L1–L4, A2, K1–K6 and K8–K11), so they get the same treatment. Renaming a test changes its xunit display name, so any filter or CI listing that selects tests by name probably needs a look. Each new name must stay unique within its class. No new test is needed because no behaviour changes; the suite should just compile and run with the same results.